Opening an existing beginning-received bill to modify it shows the wrong payment method. A bill paid by bank transfer (02) appears as the first payment type in the list, cash, and saving can store that. A bill being edited should keep its own payment type, and only a new bill should get the first type as its default.

The loop over the returned PaymentTypeList currently sets received.ReceivedPaymentType to the first type every time. The comment assumes that Show and ShowAdd later replace the form's own record with a copy of the caller's object. For the modify path that assumption evidently fails. The editor ends up working on the bill that was opened, so the default overwrites the bill's real payment type. I will guard the default with string.IsNullOrEmpty on ReceivedPaymentType. A new bill has no type yet and still gets the first one, and an opened bill keeps its own. I could instead change how the record is copied, but that touches every entry point. Checking emptiness keeps the defaulting in one place.

The payable payment editor has the same loop setting payment.PaymentTypeFlag, so it needs the same guard. Other forms that default this way probably need a look too. A test should open a bill with ReceivedPaymentType "02" through ShowModify. It should then assert that the combo's EditValue and the bill's ReceivedPaymentType are both still "02" after saving.